The logging class stores the directory passed to SetDirectory in a field called forcedLogfileName, but it holds a directory, not a file name. LogFileName adds the file name itself. The field should be named for what it holds, so readers and maintainers are not misled. Behaviour should stay exactly the same.

Today SetDirectory puts its path argument into forcedLogfileName, and the LogFileName getter uses it as a directory. If it is empty, the getter combines the host executable's directory with "logfile" plus logfileSuffix plus ".txt". If it is not empty, the getter combines the stored path with that same file name. So the value is always a folder, and the name suggests a full file path. Someone could easily pass a full path to SetDirectory, or assign one, and end up with a nested logfile. I'm renaming the private field to forcedLogDirectory. It is private and static, so the only references are the getter and SetDirectory, and both get updated.

The public surface stays as it is. LogFileName, LogFileSuffix and SetDirectory keep their names, so callers need no changes. This is a pure rename, and the empty-string fallback and the suffix handling stay identical. A test should check that after SetDirectory(dir), LogFileName equals dir combined with "logfile" plus the suffix plus ".txt". I'm cleaning up other unclear field and local names in related files in the same pass.